The logger wrapper calls its underlying Serilog logger a "legacy logger", through a local alias and in its doc comments. That is misleading: Serilog is the real, current backend, not a legacy one. Readers end up looking for a legacy system that does not exist. The wrapper should refer to the Serilog logger plainly and describe it accurately, with no change in behaviour.

Right now the Logger class stores a field of type ILegacyLog and takes one in its constructor. ILegacyLog is only a file-level alias for Serilog.ILogger, added with a comment saying it resolves an ambiguity. The class summary and the constructor docs call it a legacy logger. Of the imports in this file (System, Serilog, System.Runtime.CompilerServices, System.Text.Encodings.Web, System.Text.Json), only Serilog supplies an ILogger. The class implements Interface.ILog, not anything named ILogger. So in this file the alias probably does not resolve any ambiguity, and its name suggests something that is not true.

I will drop the alias and type the field and constructor parameter as ILogger, which binds to Serilog's ILogger. I will also reword the docs to say "Serilog logger". Keeping the alias and only renaming it would still leave an extra layer for no gain. Before relying on the bare name, I still need to check whether the project has global usings that bring in a second ILogger, such as Microsoft.Extensions.Logging. If one exists, a fully qualified name is the fallback. The type stays the same, so callers are unaffected. A build is the real check; the existing logging tests should pass without changes.